The Telvodex2 device setup registers its devices sub-data-interface factory-factory under an unclear name, VOEIHIVPUZ, unlike the other registrations beside it. That makes the initialization hard to read and maintain. The registration should use a descriptive, consistently named Telvodex2 factory-factory while behaving exactly as before.

The initialization creates a Telvodex2DeviceConfigurer, calls RegisterDeviceTypes, and then makes a set of provider registrations. The one with DevicesSubDataInterfaceFactoryFactoryProvider passes VOEIHIVPUZ.Instance. The two ConnectorConfigurationsProvider registrations right after it pass Telvodex2DiscoveredConnectorConfigurationFactory.Instance and Telvodex2ManualConnectorConfigurationFactory.Instance. The odd name hides what this factory-factory is for. I want to register Telvodex2DevicesSubDataInterfaceFactoryFactory.Instance instead, so the call reads like its neighbours.

That name has to resolve to the same singleton that VOEIHIVPUZ exposes today, with the same Instance member. Otherwise the provider would get a different object and the behaviour would change. Since no other code file changes alongside this one, I still need to check that the type already exists under that name and that nothing else in the project refers to VOEIHIVPUZ. A test should confirm that after initialization the provider holds exactly the Telvodex2 devices factory-factory instance, and that the connector configuration factories are registered just as before.